Animal night raids never happen: the manager's check that should start them does nothing. Once a game has been played long enough (8410 seconds of game time), animals should raid once each night, after midnight and before 6 o'clock, taking one thing from the bag. Without this, a whole threat in the late game is missing. The raid also needs to record each lost item in the right slot.

Right now `CheckAnimalProduce` is empty, so `CheckComeAnimalAttack` is never reached on its own. I am filling it with three conditions. The raid window is `GameTimeManager.instance.clock < 6f`. The played time from `GameManager.GetTime()` must be at least 8410. A new `attackDay` field must differ from the current day. Because the check probably runs every frame, that per-day guard is what keeps a raid from starting over and over during the same night. I store the day before calling `CheckComeAnimalAttack` so a re-entrant call can't double up.

This only works if `GetTime()` returns total played seconds, not the time of day, so I am changing it to count days and clock with `dayLength`. Its other callers still need a look. The manager and the view also have to be created in `Main`. The view should hide its mask in `Awake`.

When an item is lost, I now increment `attackAnimalNum` before calling `SetLoseAnimalPos`. I still need to confirm which indexing convention the view uses.

A test should check three things. Early in the game, just after midnight, no raid starts. On a late day at the same hour the mask shows, then clears. Exactly the chosen item leaves the bag and lands first in `loseAnimals`.